When an evaluation is sent, its photos are uploaded afterwards. If a photo upload fails, the app keeps retrying in the background with no limit. The user still sees "La evaluación fue enviada" straight away, even when some photos never reach the server. A failed link between a photo and the evaluation is also ignored. The upload should give up after a few attempts, and the user should be told clearly when the evaluation went through but some photographs did not.

Today `enviarImgFrom` walks `MediosList` from position `from`, uploads each medio and links it with `apiService.SetMedio`. It advances `from` after each item that finishes. On any exception, the catch calls `enviarImgFrom(from, idEvaluation)` again without awaiting it. The outer await therefore completes at the first failure. The sending method saves locally, reloads evaluations and shows the success message while retries run unobserved in the background. A persistent failure makes it recurse forever. The result of `SetMedio` is never checked, so a failed link looks like success.

I will add an `intentos` parameter that defaults to 3. The catch decrements it and rethrows when it reaches zero; otherwise it awaits the recursive call with the remaining count. Awaiting matters most: it lets a final failure propagate to the caller. A non-successful `responseRelation` becomes an exception carrying its `Message`, so it goes through the same retry path. The caller wraps the call in a try/catch and sets a `mediosEnviados` flag. Local saving and `LoadEvaluations` still run as before, and only the message text changes. I prefer this over looping inside the method because the resume-from-`from` design is already there.

A few edge cases need care. The retry budget is carried along one chain, so it is three failures for the whole send, not three per photo. A retry resumes at the failing item, so earlier items are not resent. However, if the link fails after the medio was already uploaded, that medio is probably uploaded again on retry; this needs a look. A test should stub `apiService` to always fail and check there are exactly three attempts and the partial-success message. A second test should fail once and check that earlier items are not resent and the plain success message appears.